The push handlers in the Gravity.Farm networking code each copy the incoming message into a separate NetBuffer local before raising their event. That extra step adds noise across many near-identical handlers. The wanted outcome is simpler handlers that pass the message straight to subscribers, with no change in behaviour.

Today PushPlayerData, PushInventoryData and PushStateData each assign the NetIncomingMessage to a NetBuffer local and then invoke their event with that local. The conversion is probably an implicit upcast, since NetIncomingMessage presumably derives from NetBuffer. That would make the local pure ceremony: the same object reaches subscribers either way. I plan to invoke each event directly with im. Changing the event signatures to take NetIncomingMessage instead is another option, but that would ripple out to every subscriber, so I am keeping the delegate types as they are. I still need to confirm what those delegate types actually are.

The same pattern shows up in the other file, in PushAccountData, PushGameStateData, PushMailboxData and PushSocialData. There it uses "im as NetBuffer", which fits the upcast reading, so I am cleaning up those handlers together. Any test should check that subscribers still receive the same message instance with its read position unchanged, and that a handler with no subscriber does not throw.